The database updater names the four schema kinds (user, meta, system, catalog) inconsistently. One place uses IsUser, IsMeta, IsSystem and IsCatalog. Another uses wcsCatalog and wcsSystem, and the post-update switch uses ValvaRiaDesign for what looks like the meta schema. These references don't agree with each other and probably don't match the enum as it is now defined. Each update call should name its schema the same way the connections are named (WCUSER, WCMETA, WCSYS, WCCAT), so the updater builds cleanly and the schema passed in is obvious when read next to its connection.

Each CheckForUpdate method closes its connection and calls DatabaseUpdater.Update with the connection's InformationEx and a WCSchemaType value. Here those values are IsUser, IsMeta, IsSystem and IsCatalog. Elsewhere in the updater the same enum shows up as wcsCatalog and wcsSystem in the cleaning code, and as ValvaRiaDesign in the migration switch. That is three naming schemes for one enum, so at most one of them can be right. The connections themselves are already called connWCUSER, connWCMETA, connWCSYS and connWCCAT, and the user-column migration opens "WCUSER" by name. Using WCUSER, WCMETA, WCSYS and WCCAT as the member names matches what is already in use and reads well at each call site.

I could add aliases so the old spellings keep working. That would leave the confusion in place, and the ValvaRiaDesign case in particular hides the fact that it runs ContactToParticipantMigration for the meta schema. A single rename across every caller is cleaner. The other files touched at the same time also pick up DatabaseType.FireBird, ExecuteCommand with an out exception, and the newConnection argument on DataConnector. Those are the same kind of alignment with the current API, not a change in behaviour.

One edge case matters. The cleaning step builds its file name with $"{schemaType}_Cleaning.csv", so the enum member's name becomes part of the file name. After the rename it looks for WCCAT_Cleaning.csv and WCSYS_Cleaning.csv. I still need to check what the cleaning files in the update folder are actually called. If the name doesn't match, File.Exists returns false and cleaning is silently skipped, with no error.

Every remaining reference to the old member names still needs a look, including any other switches on the schema type and any logs or stored values that use the enum's string form. A test should pin down which schema value each CheckForUpdate method passes to Update, that the meta case still triggers ContactToParticipantMigration, and that the cleaning file name for catalog and system resolves to a file that exists while user and meta still get none.